Default values for the facial reader driver are written as bare literals in many places. The fallback admin password "123456" and the default reader port 7792 appear that way, and so does the Wiegand card limit. We want each default defined once and shared, so that changing a default means editing one place. Driver behaviour should stay exactly as it is now.

In this data-access class, when a reader is updated, `SenhaAdmin` is checked against a digits-only regex. "123456" is used if the value is not numeric, if it is longer than 8 characters, or if there is no stored password. When the port is loaded, a null `PortaLeitor` falls back to 7792. The same values also appear in `ConfiguracoesGerais` (the field initializer and the zero check in the getter) and in the online service's admin-password lookup and its catch block. The Wiegand check uses 65535 and the reset-status message text is inline. Sooner or later one copy gets edited and the others don't.

I am moving these values into the shared `Provedor.Constantes` class and pointing every call site at it. I am not adding a config setting, because that would change behaviour. The constants must keep the exact values: "123456", 7792, 65535 and the same message text. The regex, the length-8 cutoff and the 255 prefix check stay as they are. Tests should pin down that a non-numeric, overlong or missing password yields "123456", and that a null port or a zero port yields 7792.